Roles have no review state of their own. There is no way to record whether a role has been approved, and the role edit form cannot show it when a role is opened. Each role should persist a review state ('0' unapproved, '1' approved), start as unapproved, and have that state appear on the form when the role loads.

The role domain class maps ParentId and ParentName as properties with backing fields. Its Users list has no setter and is saved as child rows through ToArray, not as a column. The base class apparently declares a State member that this class does not override, so a role's review state is never bound to a column here. The form's load path sets FK from ParentId, fills ucParentName, and loads users, but never touches State.

I'll override State in this class with a JALNENIA.Property("State") attribute, following how the other mapped members are declared. It will use its own backing field, defaulting to "0" so a new role starts unapproved. When the form loads a role, it must copy d.State into its own State. I still need to check that the role table has a State column, and how rows with a null value there come back. A test should confirm three things: a new role reports "0", a role stored as "1" loads into the form as "1", and saving and reloading keeps the value.